Under mono on Linux, downloading a logbook from the CML18 fails. The request loop misreads the meter's answer, so a meter that responds is treated as silent, and one that stays quiet is not reported as failing. ZIP extraction also builds target paths with a Windows-only separator. Downloads should produce the logbook files on Linux, and a dead meter should end with the communication error.

The request loop sends the start message up to 10 times, "or until the device answers", and stores the result of IsResponseAvailable() straight into err. That stores the opposite of what the name says: err becomes true exactly when the meter has answered. So the retry and the later error check probably act on the wrong outcome. A live meter looks like a failure, and a stopped one can slip past to the file transfer. I negate the result so err means no answer. I still need to check that the loop condition and the code after it read err the same way. Tests should pin both sides. A running meter must download continuous and grabsample byte-for-byte. A stopped meter whose port is still listed must exit with 252 and report the transfer error.

Extraction joins _destinationPath and entry.FullName with a literal backslash. On Linux that is not a separator, so the target is one odd file name next to the folder and still passes the base-path prefix test. I use Path.DirectorySeparatorChar for both basePath and targetPath. The trailing separator keeps rejecting sibling folders, and the ".." check stays as it is.